The network can take items out of the claimed chests, but nothing can ask how many of an item they hold. Callers need that count to agree exactly with what a take would find, including a specific quality and the world-level match, so displays and checks match reality.

Network already keeps _totals, a per-name tally refreshed by Refresh(), with two figures per name indexed by whether world level must match. It also has Take, which walks the claimed chests in _ours and uses Matches(item, name, quality, matchWorldLevel) to decide what counts. What's missing is a read-only count that follows the same rules. Where the quality is negative, I can answer straight from _totals after a Refresh. Those totals ignore quality, though, so for a particular quality I have to walk _ours again.

On that walk I skip destroyed containers and null inventories, and I sum m_stack over every item Matches accepts. Reusing Matches rather than writing a second filter keeps Count and Take from drifting apart. A test should pin down that Count equals what Take could remove, both with a negative quality and with a specific one, and with matchWorldLevel true and false. A name that is absent should return 0.